The metadata store's item collection is moving to a different collection type, probably so that concurrent readers can share it. The lazy conversion of string values to typed values on first read must keep working with that type. An unconvertible string must still be dropped, and a converted value must still replace the string.

When a read finds a string stored under a `MetadataKey` whose `ValueType` is not string, the code removes the entry from `items` with the one-argument `Remove`. It then calls `TryDeserializeFromString`. If conversion fails, the entry stays gone. Otherwise the typed value goes back in its place. With the backing collection changing elsewhere, that one-argument `Remove` call probably no longer resolves, or no longer means the same thing.

I want the smallest edit that keeps this behaviour. The form that fits the new collection is a `Remove` taking an `out` parameter, so I call `Remove(request.Key, out _)`. That form is probably supplied as an extension in `VelvoTix.Extensions`, so I import that namespace. I discard the removed value because `stringValue` already holds it. I should still check what the extension returns when the key is already gone, for example if another reader got there first. A test should pin down that a convertible string is replaced by its typed value. It should also check that a string which fails to convert is missing on the next read.